Resuming a certificate that was suspended before its system definition was saved does not work properly on the system definition screens. The mapper gets a null SystemDefinition, and the parts list comes up empty. Such a certificate should instead start its system definition as if it were new.

Today InitializeViewModel takes the resumed branch whenever CurrentCertificate.IsResumed is true. It maps CurrentCertificate.SystemDefinition onto this view model, then fills SystemParts through a null-conditional chain. The existing comment treats a missing SystemDefinition as harmless because the list falls back to empty. But a certificate suspended before its system definition was saved is resumed with SystemDefinition still null. The mapper still runs on null, and the user gets no parts instead of the default ones a new certificate would build. I could keep patching around the null inside the resumed branch. Folding the case into the new-certificate path is cleaner, so I'm adding a SystemDefinition != null check next to IsResumed. That way a resumed certificate with no saved definition falls through to the normal construction below.

The sibling view model uses the same IsResumed test and needs the same guard. Its comment should also mention the suspended-early case. I'm rewording the comment here too. The ?. in the AddRange chain becomes redundant, though it does no harm. Other screens keyed on IsResumed probably need a look. Tests should cover three cases: resumed with a null SystemDefinition gives the same parts as a new certificate, resumed with a saved definition still maps it, and sections keep their first-appearance order.